Pasting a single node into a stack row that has no font definition of its own crashes or misbehaves. The pasted node tries to copy the parent stack's font even when that font is missing. Pasting a plain node into such a row should work and leave the node's font alone.

When a pasted item goes into a parent stack, the code restyles it to match that row. If the pasted item is a MyStack, it calls SetChildren_FontDef with the parent's _myStkFontDef and black. If it is a plain MyNode, it builds a new FontDef by copying the parent's _myStkFontDef. That copy assumes the parent stack always carries a font definition. When _myStkFontDef is null, new FontDef(null) probably fails, or at best produces a meaningless font. The simplest fix is to guard the MyNode branch with a null check on the parent's _myStkFontDef, so the node keeps its own font when the parent has none.

I'm leaving the MyStack branch as it is. Whether SetChildren_FontDef copes with a null font still needs a look, but here I only touch the node copy. I'll also update the comment so it says the font is inherited only when the parent has one. A test should paste a lone node into a stack whose _myStkFontDef is null and check that nothing throws and the node's original font is kept. A second case should confirm that a parent with a font still passes its font on to the node.